The getAttr override on the domain-model wrapper classes, such as Domainmodel_ThicknessSizeDimension, does not check for a pending native exception after the native call. A native error raised while reading an attribute is not reported there. It surfaces at the next wrapped call that does check, so the failure gets blamed on an unrelated operation. getAttr should raise the error itself, as the other wrapped members do.

Today getAttr builds an OdRxValue straight from the native call and returns it with ownership false. The native call is either the SwigExplicit variant or the plain one, chosen by SwigDerivedClassHasMethod. The method never consults DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException. The comment says the other members here do check, so getAttr is the odd one out. Any native error it hits stays queued and is thrown later from an unrelated call, which makes debugging confusing.

The fix is to follow the pattern the code already uses elsewhere. I store the wrapper in a local and check SWIGPendingException.Pending. If it is set, I throw Retrieve(); otherwise I return the value. I keep building the wrapper before the check rather than checking first, because the native call has to complete for the pending state to be set. Ownership false stays as it is, and I trim the comment to describe only that. The same gap exists in the getAttr overrides of the sibling classes, such as SmearedMaterial, Path, PositionTolerance, LightSource, FormatProperty, ValueWithTolerances and Proxy. Those get the same treatment. A test should ask getAttr for an attribute that makes the native side report an error and assert the exception comes from getAttr itself. It should also check that a valid attribute still returns a usable value with no exception.